Two problems on the map need tests. A map left idle for about three minutes should report an idle timeout, and that may currently fail. A GameSceneContentAutoEvade whose root is set in the inspector never moves that root when the offset changes. Both behaviours should be pinned.

GameSceneContentAutoEvade captures the origin position, camera and viewport point that Update depends on only when a root is assigned through the EvadedRootTrans property. Today it does that only when it falls back to its own transform. A root set in the inspector stays in the bare evadedRootTrans field, so Update has nothing to work from. I'll add an else branch that pushes the inspector root through the property as well. In GameSceneManagerBase, setup indexes mSceneName[SceneId] before its ContainsKey check, so a SceneId with no entry throws. That probably stops the rest of the map's setup, and the idle timer may be part of it. I'll switch both lookups to TryGetValue and guard with IsNullOrEmpty.

The map tests should pin two things. For the timeout, IdleTimeout stays false after 170 seconds and turns true after 15 more, with no exceptions. For the evade, I'll build an evader on "Title" with evadedHorizontally set. After I change evadedOffset, the title's x position must differ from where it started.